Several methods in the data-access layer carry leftover throwaway locals: a connection string held in a variable named `str` used once, and a `host1` copy of a parsed address. They add noise without meaning. The goal is to tidy these spots so the code reads directly, with no change in behaviour, as part of a wider naming cleanup across the project.

In the instance-listing code and in ReadInstanceInfo, I build a connection string with ServerClass.BuildConnectionString into a local `str` and pass it straight to the ObbetecConnection constructor. Nothing else reads `str`, so the call can go inline as the constructor argument. In the loop over result rows, ParseEndpoint fills `address` and `port`, and then `host1` merely copies `address` before the Server is built with a label of host, colon, port. That alias hides where the value comes from. I'll drop `host1` and its declaration and use `address` directly for both the label and the host argument. Renaming to something like `host` would be the other option, but `address` is already the name ParseEndpoint's output goes into, so one name is enough.

The order of work stays the same. The connection string is still built with string.Empty as the last argument, and the connection object is still created before the try. Each row still yields the same label and fields. There is no new behaviour to test. Any existing check on the instance list, for example that the Server label equals address plus ":" plus port and the id is taken from the first column, should still pass unchanged.